In the batch watermark code, the variable that holds the output location for each watermarked image is called a "dir" even though it is the full file path (directory plus file name). The misleading name makes the save logic harder to read and easy to misuse. It should be renamed so the name says what the value is.

In both loops that merge an image with the watermark, the code builds the output location with System.IO.Path.Combine, joining imageSaveDir (or saveDirParent in the second loop) with file.Name. It stores the result in a local called saveDir and passes it to overlayImage. That value is a file path, not a directory, and it sits beside real directory variables like imageSaveDir and saveDirParent. So the name suggests something it isn't, and a reader might think overlayImage takes a folder and picks the file name itself.

I'm renaming the local to savePath in both places. Behaviour is unchanged: the same combined string goes to overlayImage, and success++ still depends on its return value. Each variable is scoped to its own block, so nothing else refers to it. I'll still check whether overlayImage's own parameter name says "dir", which would carry the same confusion. There is nothing new to test beyond confirming that output files still land where they did.